The web-visibility screens currently come from a positional record, `PantallaWeb`, that stores `Webmnu` and `Weburl` already turned into a boolean and a non-null string, and it has no way to leave out the edition. Other code now wants to build these screens by naming each field, with the raw menu, URL and edition values, which may be missing. That code also needs the derived flags: whether the menu belongs to Sabio, and whether the screen is hidden on the web.

The call to the group-permission write also has to follow the renamed parameter of `GrabarGrupoAsync`, so that everything compiles together again.

Today `PantallaWeb` is a positional record. It already holds a bool `WebmnuSabio` plus non-nullable `Weburl` and `Edicio`, so whoever builds it has to work out the Sabio-menu flag and cannot pass null. Another part of the service now fills these screens through an object initializer from database rows. It sets `Oculta`, `Webmnu` and `Weburl`, and sets `Edicio` from the branch tree or null, so that shape no longer fits.

I am turning the record into one with init-only properties. `Codigo`, `Label` and `Rama` default to an empty string, and `Webmnu`, `Weburl` and `Edicio` become nullable. `WebmnuSabio` becomes a computed property: a null-safe, case-insensitive check that `Webmnu` starts with "SABIO". I am also adding `OcultaEnWeb`, which defers to `UseCaseVisibilidadWeb.OcultaEnWeb(Weburl)`, so the rule lives in one place.

Keeping the positional form and doing the computation at each call site would repeat the prefix logic. It would also keep forcing non-null strings where the data can be missing.

Any remaining positional constructions of `PantallaWeb` probably need converting too. Helpers like `IncluidaLaTiendaB2b` already trim and null-guard `Edicio`.

Separately, `GrabarGrupoAsync` now names its flag `aplicarDirecto`, not `autorizado`, so the named argument here has to follow. It probably means the group is written directly instead of queued.

Tests should pin down a few cases. `WebmnuSabio` must be true for a lowercase "sabio…" menu and false for a null menu. `OcultaEnWeb` must agree with `UseCaseVisibilidadWeb` when `Weburl` is null.